Two scripts each have a coroutine called "Example", one that switches objects off after a startup delay and one in the pickup logic. The shared placeholder name hides what each does and makes the code hard to follow. Each should get a name that says its purpose, with behaviour unchanged.

In DisableObjectsOnStart, the startup code clears DeadMan and starts the Example coroutine. Example waits five seconds, then deactivates each object in the list, clears DeadMan again, and calls StopCoroutine(Example()). Nothing is wrong at runtime. The problem is that Example says nothing about the routine, and EnterPickup has an unrelated coroutine with the same name, so searching for it is confusing. I am renaming this one DisableAfterDelay and the pickup one SeatPlayer. That makes this a rename only, so behaviour stays the same.

The start and stop sites call the method directly rather than by string, so the compiler will flag any reference I miss. That is why I change the method and both call sites together rather than add an alias. Whether StopCoroutine with a fresh enumerator does anything is a separate question I am not touching here. Any string-based StartCoroutine("Example") or StopCoroutine("Example") elsewhere in the project still needs a look, because those would fail quietly. A test should confirm that the objects still go inactive after five seconds and that DeadMan ends false, including when the array is empty.